In the ledger store's record-merging loop, the list of newly accepted chain records is named `frames`. That name says nothing about what the list holds, which is the records not yet on the transaction. It should get a name that says so, and behaviour must not change.

Right now the loop builds a set of the fingerprints already stored on the transaction, compared ordinally. It filters the incoming group with `known.Add`, so duplicates within the same fetch are also dropped. It collects the survivors into `frames`, appends a RawRecord for each, adds their count to `newRecords`, and marks the transaction changed when the count is above zero. The logic is sound, but `frames` is an unclear name. It reads as if these were some other kind of object, when they are just the records being added. I'm renaming it to `added` in all four places it is used and leaving the filtering, counting and change tracking exactly as they are.

This is part of a wider naming cleanup in the sync services. There, odd names like `known_` and leftover magic values are being tidied up too, so nothing else in this file should need to change. Existing tests on record counts and duplicate handling should still pass unchanged. It would also be worth a test that a fetch with an in-batch duplicate counts that record only once.